In the facade methods that look up matched glass prescriptions by diagnosis id and state, the local rules object is named `matchDiag`, which reads as if it held a diagnosis match rather than the rules helper. Rename it so the code says what it holds, with no change in behaviour.

Two facade methods each create a `BusinessRules.His.Common.MatchGlassPrescriptionRules` instance inside a try block and return the result of calling it with `diagId` and `state`. The first calls `FindMacthGlassByDiagIdAndState` and the second calls `FindMacthGlassByDiagIdAndStateTwo`. Both store that instance in a local named `matchDiag`. The name suggests a diagnosis-match result, not a rules object, and a reader moving between the two near-identical methods has to check the type to see what is really being called. I'll rename the local to `rules` in both methods so it matches its type and role.

The change is a rename only. The type, the arguments and the method each one calls stay the same. The catch blocks are untouched. I won't rename the misspelled `FindMacthGlass...` methods. They belong to the rules layer, and other callers may depend on them. The local is private to each try block, so nothing outside these methods has to change. A test doesn't need to cover anything new. It is enough that the project still compiles and that each facade method still returns what its own rules method returns for a given `diagId` and `state`.